The profiler's Visual Studio integration no longer builds: when it copies launch settings into the project launch settings object, the launch operation and launch options values are not accepted as the types the project side expects. It needs to compile again so profiling launches keep their operation and options.

The code copies each field of the incoming settings onto projectLaunchSettings one at a time, assigning directly. For LaunchOperation and LaunchOptions, the source and destination probably now have different enum types. The project side uses ProjectLaunchOperation and ProjectLaunchOptions, while settings has its own definitions. C# will not implicitly convert between distinct enum types, so those two assignments fail. The other fields, such as Executable, Environment, Options, PortName and PortSupplierGuid, still assign directly.

I plan an explicit cast on each of the two assignments. It is the smallest fix and keeps the member-by-member copy style used here. A value-by-value mapping, such as a switch, would be more robust, but it adds code for little benefit if the underlying numbers match. That is the edge case: the cast only keeps meaning if both enums share values, and for flag-style options, if they share bit positions. I still need to check both definitions. A test should set a non-default operation and a combined options value, copy them across, and confirm both read back unchanged.